The star-bonus panel behaves wrongly at the top tier and after refreshes. When a player's star total exactly equals the last tier's requirement, the panel still lists that tier as the next goal instead of showing it as the active bonus. Also, once the panel has been shown in its max-tier layout, opening it again in a lower-tier state leaves elements hidden or out of place. The panel should treat reaching the final requirement exactly as having reached it, and every state should look correct no matter which state was shown before.

The refresh method decides between three layouts from two tier rows: `middle`, the tier the player currently holds, and `item`, the next tier to reach. When the total goes past the last tier, `middle` is set to the item row (the item whose ID follows the `middle` row), and `item` is set to null, which selects the "no next tier" layout. The current test is `sum > item.StarNum`, and the comment says on purpose that a sum exactly equal to the StarNum keeps that row as the next tier. For the final tier this is wrong. A player who has exactly the needed stars has earned the bonus, yet the panel shows it as still to come and gives no current-tier information for it.

The first fix is to make that comparison inclusive, `sum >= item.StarNum`, and to rewrite the comment so it says that reaching the threshold is enough. The other tier boundaries come from how `middle` and `item` are looked up, and I still need to check that lookup so the final tier is not handled differently from the rest at exact equality.

The second problem is state. The component sits on persistent GameObjects and only changes them as it goes. The branches hide `Attr` slots on the panel that is not in use. The max-tier path probably also hides `TopLabel` and `EffectLabel`, and I think it moves `m_NewAttrInfo` and the `RealLabel` under `m_OldAttrInfo`, though I need to check that. None of the other branches undo any of this. So after the max-tier view has been displayed once, a later refresh in another state leaves attribute rows invisible, labels switched off, and the panels in the wrong place. Before this fix, an exact-equality total fell into a lower-tier layout, so making the comparison inclusive means more totals now take the max-tier path. That makes this leftover state easier to run into.

I could write explicit "hide and move" undo code inside each branch, but that scatters the layout rules and breaks again whenever a branch changes. It is simpler to take a baseline. In `Awake`, I will record the original local positions of `m_NewAttrInfo` and of `RealLabel` in two new private fields. Right after the tier comparison in each evaluation, I will restore both. Then each branch turns on exactly what it fills in. Any `Attr` slot that gets text in a loop is set active on that same panel. `TopLabel` and `EffectLabel` are set active in the two branches that show a next tier. The max-tier branch keeps its own hiding and moving, and the next refresh now resets it. The hide calls already in each loop, which turn off the matching slot on the unused panel, stay as they are.

Edge cases. The `Find("RealLabel")` call in `Awake` assumes that child exists. It is already used the same way in the refresh code, so that is fine. Slots with an index beyond an attribute list's count are not touched by these loops. If a tier has fewer attributes than an earlier one did, a slot could stay visible with old text. I need to check how the loop bounds and the prefab handle that. The reset runs inside the per-row evaluation, so it happens before any branch changes the layout.

A test should cover these cases: a total exactly equal to the last StarNum shows the max-tier layout with the last tier as current. A total one below shows it as the next tier. Showing the max tier and then a mid-tier total brings back the panel positions, the `TopLabel` and `EffectLabel`, and all filled `Attr` rows. Going from the below-first-tier state to the mid-tier state shows the `Attr` rows on both panels.